The stage select screen only reaches the first two worlds. Clearing the second world and later ones does nothing there: the cursor never moves past the second world, and on opening it never starts beyond it. So the stages of worlds three to six cannot be selected or played, even though the save data tracks clears for all six worlds and their stages. The screen should open on the furthest unlocked world, let the player move right onto each world once the one before it is cleared, move back left freely, and load the correct scene for every world and stage.

Right now the select screen handles only world indices 0 and 1. When it opens, NewStageSelectCheck sets wordId to 1 if ClearWorld2 is set, and ClearWorld1 also leads to 1, so the screen never starts past the second world. When moving right in World mode from world 1, a ClearWorld2 check leaves wordId at 1, so the cursor is stuck. The stage-cursor switch and the scene-loading switch only have cases for worlds 0 and 1; world 1's stages map to scenes 8..13. Worlds 2 to 5 are never reached, and if they were, there would be nothing to load.

The mapping is simple. ClearWorldN unlocks world index N, and the build order puts world w, stage s at scene 2 + 6 * w + s. That gives 2..7 for world 0 and 32..37 for world 5. The ending scene is 38, which fits the last stage scene being 37. Opening the screen should check the flags from the top down, ClearWorld5 first and then 4, 3 and 2, and pick the highest world the player can reach. Moving right from world w should require ClearWorld(w+1). Moving left from worlds 1 to 5 just steps down by one. Each step calls selectUI.WorldStageSet so the display follows.

I could compute the scene index with the formula. I will keep the explicit per-world, per-stage cases the file already uses instead. That keeps the current rule that a stageId outside 0..5 loads nothing, with no separate range guard. It also keeps every index visible next to world 0 and world 1, so it is easy to check against the build settings. The stage-cursor switch gets the same treatment. Case w reads ClearStaga(w+1)_6 down to ClearStaga(w+1)_1 and falls back to 0, the same ordering world 1 already uses, so every world behaves the same way.

The last world needs care. There is no world index 6, but ClearWorld6 exists in the save data. Moving right from world 5 should keep the player on world 5. I mirror the other cases: if ClearWorld6 is set, wordId is assigned 5 again and the UI refreshes; otherwise the method returns as before. The existing default branches stay in place for any unexpected index. Worlds 2 to 5 fall back to stage 0 when nothing is cleared, like world 1 does.

Other code needs a look. selectUI.WorldStageSet has to handle indices 2 to 5, and the world and stage visuals must exist for them. The build settings must list scenes 14 to 37 in world-then-stage order, or the indices will load the wrong levels. The clear recording elsewhere already sets ClearStaga w_s and ClearWorld w on the sixth stage of each world, so the flags this screen reads should be filled in correctly. I will also update the comments in the file: world 1 no longer "stays at 1", and the scene comment should state the general formula.

Tests should pin down several things. On opening, each highest ClearWorld flag should put the cursor on the matching world. Moving right should be refused while a world is uncleared and allowed once it is cleared. From world 5 with ClearWorld6 set, the cursor should stay on world 5. Moving left should step down one world at a time. Every world and stage pair should load scene 2 + 6 * w + s, and the stage cursor of each world should start at the position its clear flags imply.